The UI code sets game speed with bare numbers: SetGameSpeed(1) for normal play and SetGameSpeed(3) to freeze the game behind overlays such as the test drive panels, mid menu, countdown, tips and statistics. Checks against MainScript.speedLevel use the same literals. Nothing says what 3 means, and one comment already misreads it as speeding the game up to hurry things off screen when the run ends. Every speed call and check should say plainly whether it means normal play or pause, with game behaviour unchanged.

Right now every UI entry point that opens an overlay calls MainScript.SetGameSpeed(3), and every exit calls MainScript.SetGameSpeed(1). This covers SetTestDriveOver and closeTestDriveOver, SetTestdrive and its Button handler, InitMidmenu and FreeMidmenu, Init321Go and Free321Go, and the win flow that heads to ST_STATISTICS. The other UI partials follow the same pattern in the gold tip, revive, statistics and tip-closing code. Two places also read the level: one resets speed when MainScript.speedLevel != 1 unless the mid menu is up, and FreeTip resets only when speedLevel == 3 and the state is neither ST_MIDMENU nor ST_321GO.

The problem is readability, not behaviour. A reader has to know by heart that 3 is the paused level, and the revive-decline comment shows this already goes wrong: it says speed 3 "hurries out whatever is still on screen", while the same value is used to freeze the game under the test drive panel, the mid menu and the countdown. A misread like that could lead someone to "fix" the wrong thing later. I want each call site to say what it means.

I plan to give the two values names on MainScript, GS_NORMAL and GS_PAUSE, next to SetGameSpeed and speedLevel, and use them everywhere in the UI. An enum would be stricter. But SetGameSpeed takes an int and speedLevel is compared as an int, so switching the type would reach into MainScript and any other caller, which is more than this cleanup needs. A per-file constant in UI would split the meaning between files, and the level belongs to MainScript. I still need to look at how MainScript handles other levels, such as whether a 2 is used anywhere, so I name only the two values the UI actually uses.

The main risk is changing a value by mistake. GS_NORMAL must be exactly 1 and GS_PAUSE exactly 3. Otherwise the speedLevel checks silently stop matching: the != GS_NORMAL reset and the FreeTip == GS_PAUSE guard would fire at the wrong times, and the countdown or mid menu could resume early. I must replace every literal, not just the obvious SetGameSpeed(3) calls, because one missed comparison left at 3 would still work today but would drift apart from the constant if the constant ever changed. I leave the order and number of calls alone, including the repeated normal-speed call in the test drive Button case, since this change is about naming only.

Beyond this file, the other UI partials need the same replacement: the gold-tip callbacks, the relive and relive-package success paths, the revive-decline branch, both statistics entry points, the tip-close handler, and the two speedLevel checks. I will also fix the comments. The revive-decline note should say the game is paused behind the statistics screen. The FreeTip note should refer to the pause level and the mid menu, and the X-close note should say "normal" rather than "1". I will search the project for any other raw SetGameSpeed or speedLevel literals outside the UI, to be sure none are left.

A test should fix the constants at their old values and then walk the state changes. Opening the mid menu, test drive, countdown or statistics should leave speedLevel at GS_PAUSE. Closing them, finishing the countdown, or completing a purchase callback should bring it back to GS_NORMAL. FreeTip should still leave speed alone during ST_MIDMENU and ST_321GO.